The shop-screen code in Update3 calls ExecEvent with bare integer IDs: 72 when leaving the sales floor, 71 on a purchase, and 173 on return. These magic numbers hide which story event fires and make a wrong ID easy to miss. Each call should refer to its event by a readable name, and the behaviour must stay exactly the same.

In Update3 the code triggers three events by raw number. It fires 72 when go_on is false and the form is popped to rebuild the store. It fires 71 just before SubMoney when a food is bought and haveNum_ is below 99. It fires 173 after the sellNew_ flags are cleared. Elsewhere the code already uses named AppData event constants such as AppData.EVENT_PLAN0, so I'll use the same style here: AppData.EVENT_PUMPKIN_ITEM0, EVENT_PUMPKIN_BUY and EVENT_RETURN_PUMPKI. The same conversion is happening for other call sites across the project.

The one real risk is a constant whose value doesn't match the literal it replaces. I need to check in AppData that these names equal 72, 71 and 173, since EVENT_RETURN_PUMPKI is spelled oddly and is easy to mix up. The order of the calls and their null arguments stay as they are, so nothing should change in behaviour. A test can simply assert the three constants' values.